The private helper that holds onto recent row buffers during the blur is called a stack, but it behaves as a FIFO: it keeps up to a maximum count and silently drops the oldest buffer. Its own comment has to warn "despite the name". This misleads anyone reading the blur's delay-buffer logic. Rename it so the name matches its first-in, first-out behaviour, keeping its behaviour exactly the same. Similar misnamed identifiers elsewhere are being cleaned up in the same pass.

Right now BufferStack wraps a List<byte[]> and a max size. Adding a buffer appends it and, once the count goes above mMaxSize, calls RemoveAt(0). That evicts the oldest entry, which is queue behaviour. The class does not copy data. It only keeps references so the buffers stay in scope. The blur routine builds four of these (lStackR, lStackG, lStackB, lStackA) with DELAY_SIZE 3, because it writes blurred rows back into the buffers it reads from and needs a delay window. The "Despite the name, this behaves as a FIFO" comment shows the name is the problem. Another option is to turn the class into a real stack, but that would change the eviction order the blur depends on. Renaming is the right fix.

I'll rename the class and its constructor to BufferQueue. I'll update the header comment and trim the apologetic note down to the plain statement that the oldest buffer is dropped once mMaxSize is exceeded. The four construction sites switch to the new type. I could rename the lStack* locals too, but I'll leave them so the change stays small. Nothing in the logic changes: same list, same bound check, same removal of index 0. Since the class is private, other references can only be inside this same type, so a search within it should catch them. Behaviour stays identical, so a test needs to pin down only that blurring in place still gives the same output as before.